Two problems show up in our DataGridView helpers. First, the row-search routine that matches rows on several field values throws a NullReferenceException when any compared cell is empty, such as a new row or a NULL from the database. Such a cell should simply count as no match. Second, the routines that find the first visible column by display order give wrong answers once a grid has ten or more columns, because display index 10 sorts before 2. Both should behave correctly on real-world grids.

The search loops walk the rows and, for each name in _FieldsName, compare Cells[name].Value.ToString() against _Values[i], clearing lFound on any mismatch. When Value is null, the ToString() call throws before any comparison happens, so a single empty cell aborts the whole search. A null cell can never equal a supplied string value, so I treat null as a mismatch. Short-circuiting with a null check before the ToString() comparison keeps the existing flow, which still clears lFound. I could convert with Convert.ToString, but that turns null into an empty string, and a search for "" would then match empty cells. That seems wrong, so the explicit null test is clearer. The same code appears twice, in the two loops, and both need the fix.

GetFirstVisibleColumnIndex and the similar routine below it build "DisplayIndex=ColumnIndex" strings in a StringsList and rely on sorting that text to find the smallest display index. Plain ToString() compares as text, so "10=…" sorts before "2=…". Padding the display index to a fixed width with "D10" makes text order match numeric order for any non-negative int, because ten digits covers int.MaxValue. The downstream parsing reads the value part (the column index), which stays unpadded, so it should be unaffected. It is still worth confirming that nothing parses the key part expecting no leading zeros. The comment describing the format needs updating to the padded example.

Tests should cover a grid with a null cell in a searched field, which should give no match and no exception, and a grid with twelve or more columns where display indexes 2 and 10 are both visible and the lower one must win.